The motor configuration window can save its settings to a .pfd file but cannot open one again. It also has no way to return to a known set of defaults. Users need to reopen saved .pfd files. A file made for a different chip type, sensor mode or circuit type must be refused rather than loaded into the wrong layout, and the caller must be able to say which kind of file it was. Unreadable files should be reported separately. A save should always record what the window currently holds, and a reset should give sensible starting values.

Today `SaveSpecifyConfig` builds a temporary file name and hands it to `commonConfigSetting.SaveConfig`. Nothing in this part of the window makes sure that `commonConfigSetting` holds the window's current chip type, sensor mode, circuit type, `m_sMotorParamCfg` and `m_paramClass` at that point. The reverse direction does not exist. There is no routine that reads a .pfd back in and decides whether its contents fit this window. There is also no single place that sets up a fresh parameter set.

For opening, I want `CommonConfigSetting.LoadConfig` to do the actual reading. I will treat a null result as "cannot read" and return 2. The fit check compares three fields against the window's: `m_byChipType`, `m_i16SensorMode` and `m_byCircuitType`. All three must match, or the parameters would be interpreted against the wrong control layout. I considered copying the whole loaded object over `commonConfigSetting` and checking afterwards. I prefer copying only the three identifying fields first, and those unconditionally, so a caller that gets 1 back can read from `commonConfigSetting` what the file was actually for and tell the user. Only on a full match do I take `m_sMotorParamCfg`, `m_paramClass` and `m_byLogEn` from the file. On a mismatch the window's own parameters stay untouched.

That leaves `commonConfigSetting` holding the file's type fields after a rejected open. To keep those from leaking into a later save, I add a small step that copies the window's three type fields, `m_sMotorParamCfg` and `m_paramClass` into `commonConfigSetting`, to be run before every save. `m_byLogEn` stays with the callers because it depends on how the save was triggered. `S_MotorParamCfg` is a class, so this copies a reference rather than a snapshot. That is acceptable because the copy is refreshed right before each save. After a successful open, the window simply adopts the freshly loaded object.

For defaults I create a new `S_MotorParamCfg` and `ParamClass` and set only the values that must not be zero. These are the motor hardware figures: pole pairs 2, 0.5 resistance, 0.0005 inductance, 0.005 back-EMF, 0.05 sampling resistor, `fRV` 11. They also include `wFreqBase` 1000, `byVRefSel` 1 and `wLocMaxSpeed` 34000. The target speed curve limits and slave id 0x00 are set to agree with the Cfg_Run* and Cfg_UserCfgSlvID resources. The on/off test counters are set as well. Everything else is left at zero, and the comment says so, which keeps the list short and honest.

Around this, the UI needs to be read back into the struct before saving, which the new `ConverUIToParam` in another file handles. The curve drawing already returns early when `m_sMotorParamCfg` is null. The menu or button handlers still need a look. They must call the update step and set `m_byLogEn` before `SaveSpecifyConfig`, act on the 0/1/2 result of opening, and refresh the displayed parameters after a successful load.

Tests should cover several cases. A matching file returns 0 and replaces `m_sMotorParamCfg`, `m_paramClass` and `m_byLogEn`. A mismatch in any one of the three type fields returns 1, leaves the window's parameters unchanged, and leaves the file's types in `commonConfigSetting`. A missing or corrupt file returns 2. A rejected open followed by a save writes the window's own types. The default routine sets exactly the listed values and leaves, for example, `fMinSpeedVol` at zero.